The calls in the Rain add-in that post lesson problem results and fill-in-the-blank statistics use an unqualified `Utils.PostJSON`. As more of the add-in moves onto the shared EvdeTix helpers, that short name should be qualified too, so the build stays clear of conflicts and every request goes through the same posting helper.

In this file, two spots send results for a problem whose id is above zero: "/api/lesson_problem_results" and "/api/lesson/fill_blank_problem_statistics_pc". Each takes the active `RainUser` and calls `Utils.PostJSON` with an anonymous object. Nothing in the call itself says which `Utils` it binds to. That comes from the namespace and the using directives. Other files in the same change already write `EvdeTix.Utils.PostJSON`, including the danmu list, the subjective result list and the new quiz and paper classes. So I expect a short `Utils` is now, or soon will be, ambiguous or able to bind to another type.

The smallest fix that keeps the behaviour is to write `EvdeTix.Utils.PostJSON` at both call sites. I would rather not add a using alias or rename a class, because that could affect files I am not touching. The arguments, the endpoints and the `ret` handling all stay as they are. The build is the real check, since it must compile with no ambiguity. I still need to search the project for any other bare `Utils.` calls that need the same qualification.